The tray menu code is hard to follow. The method that refreshes menu item states before the context menu shows is called Set1, which says nothing about what it does. The mouse handler is named as a click handler but is attached to MouseDown, and it casts the sender to a NotifyIcon it never uses. Auto-start check marks are decided by turning bool flags into lowercased text, and null checks use odd object casts. The refresh method should be callable as RefreshItems. The menu's behaviour should stay exactly the same, only easier to read.

Right now MyMenu builds every menu item once in its static constructor. Set creates the NotifyIcon and wires its MouseDown event to a handler named TrayIcon_MouseClick. On a right press that handler calls Set1, which only refreshes the Enabled and Checked states and some captions. Then it casts sender to a NotifyIcon local that nothing reads. The names mislead in two ways. Set1 tells a reader nothing, and the handler is named for a click while it runs on the press. The doc comments that mention Set1 repeat that vagueness.

I'll rename Set1 to RefreshItems. The test calls it directly after Set and after PerformClick to check the auto-start marks, so it has to change in step. Other callers of Set1 in the project probably exist and still need a look before I rename. I'll rename the handler to TrayIcon_MouseDown and keep the remove-then-add pattern around it, so a second call to Set still doesn't attach it twice. The unused NotifyIcon cast goes away. The comments in the class summary, RegisterMenuItem_Click and the placeholder status item should say RefreshItems too.

The auto-start checks currently read GlobalStatic.serialAutoStart.ToString().Trim().ToLower() == "true", and the same for autoStart, socketAutoStart and clientsocketAutoStart. Since these fields can be tested directly in an if, they are bool, and bool.ToString() gives "True" or "False". The string comparison is therefore just the flag itself. I'll test the flag directly in both Set and RefreshItems and cut the comment that explains the text rule down to saying the mark follows the flag. A simple ternary assignment to Checked was possible, but I'll keep the existing if/else shape so the change stays about meaning, not layout.

The null checks write (object)MySerialCore.comSerial != null, and do the same for webSocketServerManager.server and clientwebSocketServerManager.client. The cast only matters if those types overload ==. Serial ports and websocket server/client types probably don't, so a plain != null reads the same and behaves the same. Still, I'll check the declared types before relying on that. Likewise socketPort and clientsocketPort get .ToString() before going into MenuItem text. Since they can be passed straight to the MenuItem constructor and the Text setter, they are strings, so the call adds nothing. One edge case: if either is null, ToString() throws now, inside Set's try, while without it the text just becomes null. That is probably harmless, but how ReadParam fills these fields needs a look. GlobalStatic.port and the COM port lines I'll leave as they are.

What must not change is the order of state updates, the try/catch wrapping each block, and the rule that a null client leaves the status caption as it was. I'll touch only names, casts and conditions inside those blocks, and I'll keep the client status caption logic exactly as it is.

The test should pin down the visible contract for each auto-start item. With the flag set, the item is checked after Set and again after RefreshItems, and ReadParam still reports true. After PerformClick the setting file holds "false", RefreshItems clears the mark, and ReadParam reports false. That covers both the rename and the switch from text comparison to the bool flag across all four items.